In the coin reward effect, the random direction for each coin is stored in a variable called `alpha`, which reads like transparency. Nearby gift code does set an `_Alpha` material value. The name should say it is an angle, as part of a wider cleanup of unclear local names.

For each coin, the present code builds a start position in front of the follow camera. It picks a random speed, a random value named `alpha` from `Random.Range(0, 360)`, and random width and height values. It then builds a flat direction from `Mathf.Cos(alpha)` and `Mathf.Sin(alpha)`. In a game that also sets an `_Alpha` shader property on gift materials, `alpha` invites the reading "opacity". The value is only ever used as the argument to the trig calls, so `angle` is the honest name. `GiftBoxCtrl` has the same spawn loop, and the same rename there keeps the two consistent. The other files in this cleanup get similar descriptive renames.

This is purely a local rename. Speed, `w`, `h`, the pool lookup for `EntityType.GiftCoin` and the `StartJump` call keep exactly the same arguments, so runtime behaviour should not change. The existing comment about angle units stays where it is, next to the renamed variable. No test should need to change. A check that the effect still spawns coins and compiles is enough.